After downloading a GSTR-4 return from the portal, the record is not stored the way it should be. The return, including any carried-over rows, is built fresh from the API response. It should be saved as a new record instead of as an update to one that may not exist.

In both download branches, DataSource is replaced with txnResp.RespObj, upload flags are set through SetUploadFlag, and the entity is then forced to EntityState.Modified before SaveGSTR4Data runs. This object never came from this context. It was created from the response, and in the first branch it also has rows moved onto it. Marking it Modified tells EF to issue updates against keys that are probably not in the table yet, so the save likely writes nothing useful or fails. The existing comment says the aim is to write the whole return, and for a new graph that means an insert.

I'm switching both branches to EntityState.Added and rewording the comment so it says the save inserts the return. The IMS and GSTR-2 download paths use the same Modified-on-new-object pattern, so they get the same fix. I still need to check that SaveGSTR4Data doesn't branch on the entity state. I also need to check the case where a return for the same period already exists, because an insert could then clash on its key. A test should download a return with carried-over rows and confirm that the parent and its rows are inserted once, with the upload flags saved.